The button class keeps its child GameObject in a field named objectOff. That child actually holds the "On" mesh and renderer, though. The same object is handed to touch handlers as e.gameObject, and it also gets the button's name and layer. Anyone reading or editing the code is misled about which quad is which. The field's name should match its role, and behaviour should stay exactly the same.

Right now the constructor-style setup creates a child GameObject and parents it to this transform at local z of -1. It attaches meshFilterOn and myRendererOn to it and stores it in objectOff. The comment there already says this child carries the On mesh and renderer, and the Off renderer, myRendererOff, probably lives on the button's own object. So the name objectOff contradicts everything attached to it. The same field is named and layered to match the parent so that handlers parsing the child's name still get the button index. It is also what TouchEvent substitutes into e.gameObject. A maintainer seeing "objectOff" there would reasonably assume the Off quad is being reported, which is wrong.

The fix is a pure rename to objectOn at every use: the declaration, creation and component setup, name and layer assignment, and TouchEvent. I considered moving the On components onto the parent instead, so the name would become correct. That would change which object handlers receive and which object sits at z -1, though, so renaming is the right scope. The field is private, so nothing outside this class should break. I should still confirm nothing reaches it by reflection or by string name. No behaviour changes, so a test only needs to pin that e.gameObject in TouchEvent is still the child carrying myRendererOn, with the button's name and layer.